Several getters in vhs_DataPool store a value in a throwaway local (result, num, sd_parttimejob) and return it on the next line. Across the codebase this adds noise and makes simple accessors harder to scan. These should return their expressions directly, with behaviour, signatures and early-return guards left exactly as they are.

The methods involved are GetMusumeStressMax, which returns the constant 100, and the date calculation that returns GetLastDate() minus musume.days plus one after its -1 guard. There are also the two count getters that return the lengths of userdata.job_musume and userdata.costume after their zero-returning guards, and GetArbeitData, which hands back DATAPOOL.root.sd_parttimejob. Each one assigns to a local and then returns that local, and nothing else reads it. The same pattern shows up in the clipboard helper and the merge-result dialog, and a similar one in the job list screen, where a local is passed straight into SetSpecial rather than returned, so I am cleaning it up in those places too.

Inlining is the plain fix. I am not touching the guards or restructuring any logic. Evaluation order and types stay identical: int arithmetic, array Length, and a reference to the same array rather than a copy. A null array past a guard would throw the same way as before. No tests need new behaviour. Existing callers should compile and behave unchanged, and a quick check of stress max at 100 and the day arithmetic would confirm nothing shifted.